When the boss's laser is restarted while it is already firing or fading out, the previous impact effect is never returned to the pool. It stays active and orphaned at its last position. Restarting the laser should return the old impact effect so only one exists per beam.

StartLaser calls StopAllCoroutines and then starts Attak again. That deliberately kills a running LaserOff or BlinkFlash, so a restart during fade-out begins again from Attak's first delay. LaserOff is also the only place that despawns m_anim_explosion. When it is cut short, the pooled impact instance that Attak spawned stays active, and nothing refers to it once Attak spawns a new one. The burning boss now restarts its combined laser, machine gun and rocket attack, so this happens in practice.

The simplest fix is for StartLaser to despawn any existing m_anim_explosion through SimplePool before it restarts Attak, and then null the field so a later LaserOff cannot despawn it twice. I keep this in StartLaser rather than in Attak, because the restart path is where the leak comes from. I also update the field's doc comment to match. A test should find the active LaserHit clone during the rage phase, call StartLaser, and check that the clone is no longer active.